Two menu behaviours need fixing and covering by tests. On the main menu, pressing joystick button 1 (the gamepad back button on common pads) counts as "any key" and acts like a confirm press; it should do nothing there. In the options screen, the scene uses one shared header for the three tabs and sets its picture as tabs change, but our test scene gives each tab its own header. So the header picture is never checked and could silently break. Both need tests.

In the menus input handling, the branch after the dpad checks sets dpad to 5 whenever Input.anyKeyDown is true, Escape is not the key just pressed, and dpad_pressed is not already set. Escape is left out because it means "back", but JoystickButton1 is not. A gamepad's back button therefore falls into the "any key" path and fires the same action as a confirm. The narrowest fix is to exclude JoystickButton1 alongside Escape in that condition. I would rather not remap it anywhere else, since the back handling presumably already exists elsewhere. The test runs "key JoystickButton1" on the main menu after the B-key device step, waits a second, and checks that main_butt[4] still has scale (0.396, 0.165). That is probably its untouched scale, so a stray press would show up as a change.

For the options header, the test level builds options_buttA, options_buttB and options_buttC as separate button sets, each with its own element 0. The game, though, shares one header between the tabs, and leaving a tab sets its picture. I will destroy the B and C header objects in MenuLevel and point options_buttB[0] and options_buttC[0] at options_buttA[0]. Then the header assertions can check options_buttA[0]: option_menu[1] after moving to the second tab, option_menu[2] on the third, and option_menu[0] after returning to the first, including after leaving and reopening the options screen.

Alongside this, the test Host should gain a "hold" command that presses a key without releasing it. Then the key test in ScriptTests can drive held keys through game.Run instead of calling Input directly.